The supported Julian date range, from -3100015.5 to 8000016.5, is typed out as literal numbers in more than one place. The MPC starting-orbit validation and the date picker each carry their own copy. If the range ever changes, one copy could be missed, and the two would then disagree about which epochs are acceptable. Both places should take the range from one shared definition.

At present the MPC starting-orbit parser rejects an epoch when it is below -3100015.5 or above 8000016.5. Those bounds are written inline, next to the other identity and state checks. The same two numbers also sit in AstronomicalDatePicker as private MinJulian and MaxJulian constants. Nothing ties the two copies together. An orbit whose epoch the picker allows could therefore be rejected here, or the other way round, if someone edits only one of them.

I'll give AstronomicalDate public constants MinimumJulian and MaximumJulian, then point both the picker's constants and this validation at them. Because they are constants, they still work in the `is < … or > …` relational pattern, so the form of the check does not change. The comparisons keep the same meaning: the exact boundary epochs are still accepted, and anything strictly outside them is rejected. The other conditions (state length, finiteness, the packed designation checks, and rSquared > 0) are untouched. A test should confirm that epochs exactly at MinimumJulian and MaximumJulian parse, and that values just beyond either end throw InvalidDataException. It should also confirm that the picker's limits match the shared ones.